When the installer finishes but the desktop shortcut cannot be created, the user never sees the note that the shortcut failed. The final completion screen replaces it. The note needs to stay visible after completion, so users know to open the launcher from the game folder themselves.

Right now, after the download work finishes and the mutex is released, the code tries CreateShortcut(root) when createShortcut is set. If that throws, it logs the exception through Core.Log and writes the Portuguese note into detail.Text. Only after that does it call ShowCompleted(root). ShowCompleted probably sets the detail label's text as well, so the note about the shortcut is overwritten straight away and the user only sees a normal completion. The simplest fix is to call ShowCompleted(root) before the shortcut attempt. The failure text then lands last and stays on screen. I'd rather reorder than have ShowCompleted take a note parameter, because the catch block already writes the text.

One edge case matters. ShowCompleted now runs before CreateShortcut, so whatever it sets, such as the button text "CONCLUIR", has to survive a shortcut failure. Only detail.Text is touched in the catch, so that holds. On the test side, Mono has no COM, so the shortcut fails there. The end-to-end test should assert that the start button reads "CONCLUIR" and that some label text starts with "Cliente instalado. O atalho".